Battle stages now build their arena blocks from the stage map file, and those maps can place their own items. Two coin-drop tests assume that only the coins an enemy drops exist and that the coin counter starts at zero. With map items present, both break. The tests should check only the dropped coins, whatever the map puts in the arena.

BattleViews now calls MapViews.addTo(null) while setting up the battle, so the arena comes from the map file. That probably brings Item objects from the map into the scene along with the blocks. Two tests go wrong because of this. ACoinWalkedOverIsAddedAndAnUntouchedOneGoesAfterTenSeconds tracks dropped coins. The magnet test asserts that find<Item>() is null after the silver coin is pulled in, and it also expects LabelCoin to read exactly "10". A stray map item breaks the null check. A coin the player collects along the way, or any starting count, breaks the exact label.

I'll add a small helper, clearMapItems. It finds every Item with Object.FindObjectsOfType and destroys each gameObject with DestroyImmediate, so they are gone before the next find. Both tests call it right after startStage. A different seed or map does not fix this, because the map is fixed data. In the magnet test I'll also read LabelCoin.text through GameManager before the drop and assert before + 10. That pins down the magnet's gain itself, not an absolute total that depends on the map.